The administration pages need adminlinks.json, a tree of the sites, systems and users that the signed-in user may manage, and nothing in the legacy layer produces it today. The file should be read the same way links.json is read: a links object with "id" as identifier, "name" as label and the items, plus an errStatus of 200. It should hold one entry per site the user may work on, sorted by name. Each site lists the systems the user can reach and, only for user administrators, that site's users. Without it the admin tree has nothing to show.

The legacy static class already opens a database accessor per call and builds JSON with JObject and JArray, for example next to GetDescriptorsForCBAS. So I will add a static GetSitesTree that takes IUserPermissions and follows the same pattern. The envelope matches the links.json reader, with links.identifier = "id", links.label = "name", links.items and errStatus 200, so the existing client tree code can consume it unchanged. Each node carries a prefixed id: "site"+Id, "system"+Id or "user"+Id. That keeps ids unique across node kinds even when a site, a system and a user share a numeric Id. Each node also carries a type and the raw numeric key (siteId, systemId or userId) so the page can act on a node without parsing the id. Site nodes also carry Path.

Permission checks such as HasAccessToSite and CanUserAccessSystem are in-memory calls and cannot be translated to SQL. So I order and materialise with ToList first and filter afterwards. HasAccessToSite is a new method on the permissions class. Users with no site path (the Admin site) see every site. Anyone else sees only their own site, and only when UserId is nonzero. Users are listed only when UsersAdminPermission holds, and they come after the systems, ordered by their login name UserID. A site whose systems and users are all filtered out still appears, with an empty children array. That is probably what the admin page wants, because it can still select the site itself.

The caller still needs to be wired in. Some route has to serve adminlinks.json through this method, and that route needs a look. A test should pin down these things: an Admin-site user gets every site sorted by name, a site user gets only their own site, systems the user cannot access are omitted, user nodes appear only with user-admin permission, and the envelope fields and id prefixes are exact.